Attached effect sprites created through AddAnimatedSprite each pass a different AnimationType name: Repeating, SpriteSheet, Bound, Stretch, Looping, Animate, Forward and Standard. They are all meant to do the same thing, which is keep the effect cycling while it is attached. Callers should use one consistent looping mode so these effects behave and read the same.

This passive ability pairs an additive AimCylinder model with a "lensStreakDiag" animated sprite on the owner. Both use trueDuration and FortifyTint. The sprite is requested with AnimationType.Repeating. Other call sites that attach the same kinds of sprites, such as the whirl beacon, friction, overload and lens streaks, each pick a different name, like Looping, Forward, Standard or Animate. Yet they all want the sprite to keep cycling for its lifetime. The mismatch probably comes from the enum picking up names over time rather than from any intended difference.

I'll switch this call to AnimationType.Loop and leave every other argument alone: tint, alpha, rotation references, the 0.075f spin, and owner attachment. The same swap happens at the other call sites. I won't add a mapping layer that keeps the old names, because that would keep the inconsistency alive. I still need to check whether the old enum members are now unused and can be removed, and whether any call site relied on one behaving differently. A test should pin down that this lensStreakDiag sprite loops for the full trueDuration and still spins and stays attached to the owner.